After FromXml, the SDTSincronizacionPDERetorno object reports members as set even when the incoming XML did not contain them. It looks as if Empresa, Sucursal, Cae, Cfe or Arquivo are present when the source document left them out. Anything that checks those null flags later, such as re-serializing or deciding whether a member was supplied, then gets the wrong answer. Loading from XML should leave each member's null state exactly as the deserialized document has it. Child objects should still be taken over by reference, as they are today.

Today FromXml deserializes the string into a temporary SdtSDTSincronizacionPDERetorno. It then assigns the seven members to this object through the gxTpr_ properties: Encabezado, Empresa, Sucursal, Cae, Cfe, Arquivo and Parametrosdinamicos. Those setters are probably the problem. Assigning through a setter very likely marks the matching _N flag as "has a value", which is how sibling SDTs describe their own setters. So a member that was absent in the XML ends up flagged as present on this object, even though the temporary still holds the correct flag.

The fix is to assign the backing fields directly and to copy each field's _N flag from the temporary alongside it. That skips whatever the setters do. I could keep the setters and then restore the flags afterwards, but that writes each flag twice and depends on knowing exactly what every setter changes. Copying field and flag together is simpler, and it matches how the other SDT FromXml methods are being adjusted. Encabezado and Parametrosdinamicos get only their field copied, because they probably have no _N flag to carry; I still need to confirm that in the declarations. Children stay shared by reference with the temporary, which is never used again, so the existing comment still holds. I also need to check whether the setters do anything else that callers rely on, such as initializing a missing child. Bypassing them would drop that behaviour.

A test should load XML that omits, for example, Sucursal and Arquivo. It should check that their _N flags match a freshly deserialized instance, while members that were present read as set. A full document should give the same values as before. Blank input should still leave the object unchanged. A round trip through ToXml probably should not emit elements that were absent.